The repair shop code checks whether vehicles, drivers and destructable components exist by casting Unity objects to bool explicitly. That casting adds noise and gets in the way of anyone reading the repair and shutter-door logic. The checks should be written in the plain implicit form used elsewhere, with repair, movement locking and door reopening behaving exactly as they do now.

Today VehicleRepairShop writes each existence check as an explicit cast, for example (bool)playerVehicle, (bool)vehicleDestructable, (bool)repairingVehicle, and (bool)x inside the lambda passed to Exists on the repair trigger's vehicle list. These are Unity objects, so the cast calls Unity's implicit bool operator, which also treats destroyed objects as false. Dropping the cast inside an if, a while or a && expression calls the same operator, because C# applies the implicit conversion in those places. So behaviour does not change, including the destroyed-object case. I will not switch to `!= null` or `is null`. The overloaded `!=` operator would keep the destroyed-object check, but the pattern forms skip Unity's lifetime check, and a vehicle destroyed mid-repair would then pass.

Edge cases to keep in mind. GetDriverPlayerController() is already used without a cast, so it probably returns a Unity object too, and the mixed style is what I'm tidying. The while loop on repairingVehicle must still end once the field is cleared or the object is destroyed. In the lambda, `x && !x.GetDriverPlayerController()` has to stay a bool expression for Exists. The `&&` there is the logical operator on two bools, each from an implicit conversion, so it compiles. Other files in the project probably carry the same casts and can get the same cleanup. A test should pin down three things: a driverless vehicle is not repaired, a destroyed vehicle reference counts as absent, and the shutter loop waits until the triggers are clear before reopening.